In the ghoul's melee code, the nearest point on the target's collider bounds is held in a local named `body`. That name suggests the target's whole body or centre. The same word is also used nearby for the ghoul's own collider and its sweep ("the body can sweep there"). This makes the swipe-range check, the damage call and the approach-point calculation easy to misread. The local should get a name that says it is the reach and contact point. Behaviour stays exactly the same.

In the swipe routine, the local called `body` holds `targetBounds.ClosestPoint(position)`. It is compared against `SwipeRange` and checked with `GhoulTerrain.CanSee`. It is then passed to `CallTakeDamage` as the point where damage is applied. `TryApproach` computes the same closest point on the target bounds under the same name and derives the approach spot from it. Right next to it, a comment uses "body" for the ghoul itself sweeping toward the approach. The surrounding comments already call this point "the nearest point on the target's collider bounds" and "the contact point". So the variable name is the one thing out of step, and "body" points readers at the target's centre or at the ghoul's own collider.

I'm renaming it to `contact` in both places. It matches the existing comment wording and describes what the point is in both uses: where reach is measured and where damage lands. I considered `closest` or `edge`, but `contact` fits the damage call best and reads fine in the approach maths. I'm leaving the comment about the body sweeping alone, because there it really does mean the ghoul's body. `targetBounds`, `toTarget`, `ranged` and `current` keep their names.

This is a pure rename of locals. The comparisons, the 0.85 factor, the `CanTravel`/`CanSee` order and the damage arguments are unchanged. The rename also removes every use of `body` for the target point in the swipe routine. Existing tests of range gating and approach points should pass untouched. If anything is added, it should pin down that `TryApproach` sets `approach` to the ghoul's own position when the ghoul is already within 85% of range, and that damage lands at the closest bounds point.